The Heartland gateway tests do not check two things. A return request with a negative amount should be rejected with gateway error 13. The batch history report should show the currently open batch's status, amount and count. Without these checks, regressions in either behaviour would go unnoticed.

The return test already confirms that the batch summary counts one return. It also confirms that voiding a bad reference gives gateway error 3. It never sends a malformed return, though. I want to send Request('R', "-5.00") through heartland.Send and assert that the message starts with "Gateway Error:  13". That pins the rejection code for a negative return amount without tying the test to any trailing text.

In the batch test, the history report is only checked for "Batch Count 2". I'll store the output of Report("-h", "BatchHistory.txt") in a local variable. Then I can keep that assertion and add a second one against the same output, instead of running the report twice. The second check expects "BatchStatus Open BatchTxnAmt 1.00 BatchTxnCnt 1", which matches the single 1.00 sale approved after the gateway error 5 step. The history formatter and the return validation probably need matching changes elsewhere, and I still need to look at those.